Several menu behaviours are broken or fragile. After turning sound and music off in Settings and then confirming Reset, the sound and music buttons do not go back to showing "on", and the music stays muted, even though the settings are reset. The nickname button never shows the text it is given. Menu screens also fail outright when no Advertisement object is in the scene, which is the usual case in tests and possible in real builds. Players should see a consistent menu after a reset, and the menus should keep working with or without ads.

In Settings, the reset confirmation calls Config.ResetCfg, SaveCfg and ReadCfg and then InitButtons. It never touches Camera.main.audio, so a muted camera stays muted after the reset. InitButtons probably swaps a button's sprite when its setting is off. If so, calling it once more after the reset starts from sprites that are already swapped, and the sound and music buttons can keep their "off" look. My plan is to call InitButtons once before the reset, so the off sprites swap back to the scene's look, and once after it. Then I set the audio mute from Config.Cfg.MusicOn and start playback if music is on but nothing is playing. The handler cleanup methods in Settings, World, Menu and LevelEnd are named Destroy, which Unity never calls. Renaming them to OnDestroy makes the unsubscribes actually run. Settings also needs to unsubscribe NoADS, ResetYes and ResetNo.

ButtonNickName's own comment admits that _textMesh is never filled in Start, so Update has nothing to push Text into. Filling it with GetComponentsInChildren<TextMesh> in Start, the way the comment says Button handles text, is the smallest fix.

Every lookup of the form GameObject.Find("Advertisement").GetComponent<Advertisement>() throws when the object is missing. The existing null check on the component comes too late to help. I will make the lookup itself null-tolerant in Menu, World, Settings, LevelEnd and Game rather than require an Advertisement in every scene. In Game I also see that _activeSoul.OnEndTouch is called twice on one path, and I will drop the inner call.

For the menu tests, the reset test should turn sound and music off, reset, and assert both sprite names read btnSound_On and btnMusic_On, and that the camera audio is not muted. The leaderboard test should destroy the Advertisement object before tapping btnLeaderBoard, so it shows that a missing ad object no longer breaks the transition. The set-select test should check that Set3 sits exactly at 0 both before and after it is tapped while locked. A new test should build a btnNickName with a child TextMesh, set Text to "Ann", wait a frame, and expect the mesh to show it.